The test suite does not cover two behaviours that users rely on. On a PC whose regional settings use a comma as the decimal separator, a parameter typed with a comma, such as "2,5", must still be written to the CT7 and read back as the dot-decimal "2.5". A raw readout that runs to the very end of the 4800-sample buffer must also fill the final packet, not stop one packet short. Both cases need regression tests so that breakage is caught.

The parameter test writes values, saves to EEPROM, and reads "7.5" back from row 2, column 10 of the grid. It only runs under the test machine's own culture, so it cannot catch parsing that depends on the locale. I extend that same test rather than adding a new fixture. I switch Thread.CurrentThread.CurrentCulture to de-DE, type "2,5" into the same cell, call SetParams_Click and then GetParams_Click, and expect "2.5". The earlier culture is restored in a finally block so that a failed assertion cannot leak German formatting into later tests. Whether the product code parses with the current culture or with invariant rules still needs a look. The test only fixes the outcome the user sees.

For the raw readout I add a separate fact. It sets m_StartNumbX to 4140 and m_StopNumbX to 660. That start sits on a packet boundary, and together they reach sample 4799, so the last packet covers 4740 to 4799. It selects LED index 2 and type index 0, and runs m_ReadRAW_Btn_Click inside Answering, which probably dismisses the prompts the button raises.

The simulated instrument returns a 60-sample sine, so sample 4755 falls at a crest. I assert that both RRawData and SRawData hold a positive value at [2, 4755]. An unfilled or off-by-one final packet would probably leave zeros there, so a strictly positive check tells a filled packet from an empty one. I check a mid-packet crest rather than the last index, which would not sit on a peak.